The game-weekend manager, and the panels and HUD code that talk to it, pass raw integers to the event manager. Type 14, subtypes 50–54 and 75–89, and elsewhere types 10, 11, 13 and 15. Reading OnEvent or a raiseSync call means cross-referencing what "14, 88" means, and a wrong number fails silently. Please replace these magic numbers with the project's named event types and subtypes everywhere the game-weekend flow and the related HUD, barn, settings and session code raise or handle events. Behaviour must stay the same.

The manager attaches its OnEvent handler to event type 14. It switches on evnt.subType over 50 (create club), 51 (join), 52 (leave), 53 (claim reward) and 54 (contribute). It answers by raising more type-14 events: 75 (join request sent), 76 (created), 77 (left), 78 (reward claimed), 79 (contribution complete), 80 (weekend data refreshed), 85 (create failed, carrying the GroupCreateResponse status), 86, 87 and 89 (create aborted for coins, declined cost, or cooldown), and 88 (join failed). The only guide to these numbers is inline comments like "// claim reward", and the other panels' comments also speak in "14/76" shorthand. Nothing in the code itself ties a raised subtype to the case that handles it.

The fix is to use named constants on FVEventTypes and FVEventSubTypes, for example GAME_WEEKEND, GW_TRY_TO_CREATE_CLAN and GW_ON_CLAN_JOIN_FAILED, at every raise, attach and case site. This fits better than a local enum or private constants in this class. The same numbers cross class boundaries: the create panel raises GW_TRY_TO_CREATE_CLAN and listens for GW_ON_CLAN_CREATED and GW_ON_CLAN_CREATE_FAILED. The join panel raises the join request and handles sent and failed. A dashboard-side class raises GW_ON_WEEKEND_NEW_GROUP_LOADED. One shared source of names is the only way to keep raisers and listeners aligned. Because they appear as case labels, the constants must be compile-time int consts, not static readonly fields or enum values needing casts. GetTypeInInt() and subType are compared as ints, and the switch will not compile otherwise.

The key rule is that each name maps to exactly the number it replaces. In the join path, 88 appears three times: after the not-enough-sapphires popup, after the user declines the cost, and after the cooldown timer check. The join panel only knows 88, so all three become GW_ON_CLAN_JOIN_FAILED. I must not invent finer join-failure subtypes here. By contrast, create has distinct 86, 87 and 89, and they map to three different names. The create panel treats them identically, but the names still keep them apart. Subtype 85 carries a status payload that the create panel casts directly, so the payload argument stays exactly as it is.

The same pass covers neighbouring magic numbers with the same pattern. Barn upgrade raises 13/23 and 13/24, now LEVEL_XP_HC_SC_UPDATED with SC_UPDATED and HC_UPDATED. Product collection raises 11/7, now BARN with BARN_ITEMS_ADDED. The settings and friends HUD raise 10/1–5 for Facebook and Google actions. The session attaches to 10, 11 and 15. Each of these has to match whatever the constant definitions declare, so I will check the definitions against every old literal before swapping.

I leave the comments mostly as they are. Some still cite "14/76" numbers. They stay accurate as long as the constants keep those values, though they are now less useful. The "// claim reward" style labels beside the cases are harmless.

There is no behaviour to test beyond equivalence. The useful check is that each constant's numeric value equals the literal it replaced. A small test can assert, for example, that GAME_WEEKEND is 14, GW_ON_CLAN_JOIN_FAILED is 88 and GW_TRY_TO_CONTRIBUTE is 54. Beyond that, I want a compile with no duplicate case labels, and a manual run through create, join, leave, contribute and claim.